Two things in the main window misbehave. When I back up the application data to a zip file that already exists, the save dialog asks whether to overwrite it and I say yes, but the backup then fails with an error instead of replacing the file. Separately, importing profiles from a CSV file ignores the two-profile limit that applies without a licence, although creating profiles one by one respects it. A confirmed overwrite should produce a fresh archive holding the current data. An unlicensed import should keep only rows up to the same limit, keep existing profiles, and tell the user why.

The backup handler takes the path from dlgSaveFile and passes it to ZipFile.CreateFromDirectory, including the app data folder itself. The comment there says it plainly: CreateFromDirectory does not overwrite, so an existing file at the chosen path ends in the catch. The save dialog has already asked whether to overwrite, so the user has agreed and then gets an error anyway. The simplest fix is to delete the chosen file right before creating the archive. File.Delete does nothing when the file is missing, so the first backup is unaffected. Opening the existing archive in update mode and replacing its entries would be more code, and stale entries could survive. I'll rewrite the comment so it explains the delete.

For import, frmProfileImport probably writes Profile.json itself. After it returns OK, the main form calls App.Instance.LoadProfiles and FillLvProfiles. Nothing checks the profile count, unlike btnNew. I'll compute the limit before showing the dialog: the larger of two and the current profile count. That way an install already above two keeps what it has. Once the dialog returns OK and there is no valid licence, I'll load the saved file. If it holds more than the limit, I'll cut everything past it, save it, and show the same text as lblDemo. Only then does the usual reload run. This depends on the saved file being unsorted, with existing profiles first and imported rows after them in CSV order. Cutting from the limit onward then keeps the old profiles and the earliest imported rows. I'll note that in a comment, since the list view shows them sorted. I won't describe the licence check beyond calling it.

On edge cases: with no profiles and two CSV rows, the limit is two, nothing is cut, and no message appears. With one existing profile, only the first CSV row survives. With two or more existing profiles, no imported row survives, but the existing ones stay.

The tests need the Answer helper to handle more than message boxes. It currently clicks the first button of every modal form except the owner, on every tick. That would click a form twice, and it would also click the program's own frmProfileImport. I'll limit it to modal forms from the WinForms assembly and track answered forms in a set. When a form has a drop-down combo box, I'll treat it as the file dialog: set the file name text, then post a click on its AcceptButton through BeginInvoke. Clicking synchronously would block inside the overwrite question. Posting it lets a later tick answer that question as another box.

The backup test backs up once, expecting one box, then renames the single profile to "Second" and saves. Backing up again to the same path should give exactly two boxes, the file dialog and the overwrite question, with no error box. The archive entry under AppNamePlusVersion for Profiles.cFileName should hold "Second".

The import test writes a CSV with "Reports" and "Invoices". Its own timer maps the first column to the general name and presses btnOk. It calls grid.EndEdit first, because the form starts an edit on entering the cell and would otherwise commit an empty choice. Starting from a profile "Zips", I expect two boxes (the dialog and the demo message), saved profiles "Reports" and "Zips", and two list view items. Starting empty, I expect one box and both rows kept.